The charging readout in the mobile keyboard settings view never shows its "x W / y W" text. It is looking for the wrong kind of system monitor data. It should pick up the charging entry so the charging wattage appears. It also needs to build cleanly alongside the reworked settings view models.

Right now the view model walks the monitor items and fills ChargingData only when an item's type is SystemDataType.ChargeState and the item carries more than one value. The string is built from Data[0] and Data[1]. The items that actually hold the two wattage values are probably tagged ChargingData. The detail view model is switching its own UpdateData check to ChargingData too. So this condition matches the wrong entry and the text stays empty. The fix is to compare against SystemDataType.ChargingData and keep the Count > 1 guard. A single value, or an empty list, must still leave ChargingData untouched rather than index past the end.

The Infrastructure.FeatureHelper and Infrastructure.Models.DeviceMgr usings are dropped here, matching the sibling view models. I still need to check that nothing left in this file relies on them. A test should feed a ChargingData item with two values and expect "a W / b W". It should also check that a ChargingData item with one value, or an item of another type, leaves ChargingData unchanged.